In the user migration routine, the variable that receives the total record count from aspnet_Membership_GetAllUsers is named as if its value were ignored. The array of membership records is named as if it held only user names. Both names mislead readers. They should describe what each value really holds, with no change in behaviour.

The migration code looks up the source application on the old server. It then calls aspnet_Membership_GetAllUsers with a page index of 0 and a page size of Int32.MaxValue, so every user comes back in one page. The last argument is passed by ref and gets the total record count, yet the variable is called notIgnore, which says nothing about what it holds. The result goes into userNames. But each element is a full record: the loop reads rec[0] as the user name and rec[1] as the email, and probably more fields after that. So the name suggests a list of strings when it is really a set of rows.

I'll rename them to totalRecords and userRecords. I'm not adding a check of the count against the array length, because that would change behaviour and this is only about readability. The loop body stays as it is, and both variables are local, so nothing outside this method needs updating. Behaviour is identical, so existing migration tests should still pass unchanged.